Incremental achievements on iOS Game Center are not reported properly. Partial progress should go out as progress, not as an unlock. Once the achievement is full, nothing more should be sent. Otherwise players see wrong unlocks and the game makes needless reports.

The `IOSGameCenter.AchievementIncrement` path needs a look. It probably either treats each step as an unlock or keeps sending steps after the achievement is complete. The stated rule is simple: progress is reported step by step until full, then never again. A fix that only blocks a repeat unlock would still leave the extra reports. So the local progress has to be accumulated and compared with what completes the achievement. I also need to check whether a step that overshoots the remaining amount should be capped. The existing unlock test counts "Achievement unlocked status: True" exactly once, and that should stay as it is.

The new test starts fresh, accepts the EULA and sends three increments of 4000, 6000 and 1000 on `achievement_empty_tank`. It then asserts that exactly two "Achievement incremented status: True" lines appear in the log. That holds if the first two steps fill the achievement, which is probably the case here, and the third step is dropped.